Several gameplay scripts still cast the results of Unity's `GetComponent<T>()` and `Instantiate(...)` calls, and a few force a `Transform` to `bool` by hand, even though these calls already return the right type. The casts are redundant noise that the compiler and IDE flag. The code should read cleanly and warning-free, with spawning, labels and track setup behaving exactly as they do today.

In `TrackObject`, `GetComponent<Segmented_Track_Position>()` is followed by `as Track`. `GetComponent<SegmentedTrackData>()` carries `as SegmentedTrackData`, and `Instantiate(scoreLabelTemplate, ...)` carries `as ScoreLabel`. The generic `GetComponent<T>` already returns `T`. Because `scoreLabelTemplate` is probably typed as `ScoreLabel`, the generic `Instantiate` overload returns a `ScoreLabel` too, so each of these casts does nothing. The `Track` one only widens. Assigning a `Segmented_Track_Position` to `trackAttributes.track` should still compile as an implicit upcast, which I infer from the existing cast. The same pattern appears in the spawner, droplet, weapon, tutorial overlay and track spawn scripts, using both `as X` and `(X)` forms. `PauseWindow` also casts `transform.Find(...)` to `bool`, but Unity's implicit bool conversion on `Object` already covers that inside a ternary condition.

I am dropping the casts rather than adding new null handling. Dropping them keeps the existing null checks and the error logging in `Awake` exactly as they are. Nothing at runtime should change. An `as` cast never turned a valid result into null here, and the hard casts could not fail, because the types already matched. The check is that the project still compiles. After that, spawned characters, projectiles, droplets, score labels and the pause buttons should still resolve and behave the same in play mode.